In the gameplay screen's composite body, the middle "fill" rectangle has no restitution or friction of its own. The values meant for it are written onto the tip fixture instead. The middle section should bounce and slide like the rest of the piece, so its contact behaviour is consistent.

The body is built from several fixtures: a tip, a middle fill rectangle 250 by 20 pixels centred at the origin, and a back rectangle. The tip gets Restitution 0.2 and Friction 0.3. The middle shape is passed to body.CreateFixture, but the result is thrown away. The next two lines assign tipFixture.Restitution and tipFixture.Friction again. That rewrites the tip with the same values and leaves the middle fixture on whatever defaults the engine gives new fixtures. This is a copy-paste slip, and the other fixtures in this block follow the same capture-and-set pattern.

The fix is to keep the fixture that CreateFixture returns and put 0.2 and 0.3 on it. I won't set these on the body, because the values belong to this one fixture. The tip's values are already set, so dropping the duplicate assignment changes nothing for it. A check should confirm that every fixture on this body, the middle one included, ends up with restitution 0.2 and friction 0.3. I still need to look at whether the back fixture is set up the same way.